The ads singleton's static accessor is misspelled `Instnance`. Every caller across the game has to copy the typo, it reads as a mistake, and it breaks the `Instance` convention that `GlobalManager` and `SoundManager` already follow. Callers should reach it as `AdsHandler.Instance`.

Right now `AdsHandler` exposes a public static field named `Instnance`. In `Awake`, the first instance assigns itself to it, calls `DontDestroyOnLoad` and subscribes to the `RewardBasedVideoAd` rewarded and closed events. Any later instance that isn't the stored one destroys its own game object. The logic is fine and only the name is wrong. I'm renaming the field itself rather than adding a correctly spelled alias next to it. An alias would leave two names for the same thing, and the misspelled one would never get cleaned up.

Because it's a public field, the rename breaks every caller at compile time. I have to update the callers in `LevelSelectManager` and `GameManager` in the same change: banner closing, interstitial and rewarded-video requests and shows, the coroutines polling `adFinished`, and the reads and resets of `rewardEarned`. The rest of the project probably still needs a search for `Instnance`, including scene-bound callbacks or other scripts. The change should not alter any behaviour, so a clean compile with no remaining references to the old name is the main check.